The master-data tests for providers, customers and cars each carry their own long copy of the same add, change and delete flow. Each keeps its own login and its own database query helper. The three tests also check different things: the customer and car tests never read the database right after the add, and never check the grid row after the change. The provider test does not check that its dialogs opened. I want one uniform walk-through that all three record types share, with the same checks at every step, so that a gap in one form is caught as surely as in another.

Today MasterDataTests has a private login that shows the main form, creates the m13user operator if missing and logs in. It also has a shared scalar that opens a connection and binds a single @k parameter. The provider, customer and car tests each nest two FormDriver blocks inside a third. The first drives the add dialog, the second drives the modify dialog reached from the navigator bar's save item, and then the test clicks delete and checks whether the grid still lists the key. Only the outer form's driver count is asserted, except for the car's add dialog. Errors thrown inside a driver callback go wherever FormDriver sends them, and a dialog left open is not closed by the test.

The three copies have drifted apart. The provider test reads the grid row and the database after both the add and the change. The customer test reads the grid after the add and the database after the change. The car test does much the same, and it checks deletion with a different query from the one it used before. The customer and car tests also call selectRow again before delete, only to make the row current. The structure is identical; only names, columns, keys, SQL and the dialog-filling code differ. So I'll pull the flow into one generic helper in this class. It takes type parameters for the form and its dialog, the menu item, the bar and grid names, the modify item, the columns (the first being the key column), the key, the SQL, and two actions to fill the dialog. The same SELECT is then used after the add, after the change, and as the final null check once the form closes. The helper returns the message texts that were answered.

I'll build it on drive(Of T) rather than raw FormDriver. drive already rethrows a failure from inside the dialog and closes a dialog its action left open. It also asserts that the form opened exactly once, which gives every dialog the open check that only the car's add had. DeviceJobTests has its own private drive, scalar and password answerer. Those probably belong in the shared test support now, next to a fixture-level loginAs and a scalar that binds @p0, @p1 and so on. So I'll call _Main.loginAs and _Main.scalar here and drop the local login and scalar. That means the SQL in these tests, including the ship grid test, moves from @k to @p0. I still need to check that the shared versions exist with those signatures and behave as the old local ones did: creating the operator if absent and showing the main form.

On edge cases, the helper's "see" step calls selectRow after the change. That makes the row current, so delete acts on the right record without the extra selectRow. After deletion it checks that selectRow returns Nothing. For the car, the final null check now uses the concatenated trademark and ContactPerson query instead of selecting CarID. That still yields Nothing when the row is gone; it would only mislead if a surviving row had a null part, which the earlier reads rule out. chooseState and the dialog-specific typing stay in the test bodies as the actions.

The ship test edits its grid directly and is not a dialog flow, so it keeps its own structure. It only changes to the shared loginAs, the shared scalar and @p0.

The tests should pin down the full sequence for each record type, so the expected lists grow. The customer list gains the database read after the add and the grid row after the change. The car list gains the database read after the add and the grid row after the change. The provider list stays as before. The delete confirmation texts stay exactly as they are, and every dialog must be seen to open once.